A Charge cannot be built today from its profile polyline, explosive and radius in one step, so it is hard to set one up properly or use it in tests. It also has no way to report its explosive mass or its velocity of detonation. We want both values exposed, and we want them to stay correct whenever the profile, radius or explosive changes.

Charge already holds _polyline, _explosive and _radius, and it declares several LazyValue(Of Double) fields (_cachedValue1 through _cachedValue5). Nothing shown here sets them up, and there is no public way to read mass or VOD. I will add a constructor that takes the polyline, explosive and radius. It sets _BlastId to -1 so that a new charge belongs to no blast. It also wires _cachedValue1 to CalculateMass and _cachedValue2 to CalculateVOD, and I will expose these through read-only mass and VOD properties.

I use the existing LazyValue mechanism keyed on property-name constants rather than computing the values in each getter. Mass depends on PI_POLYLINE, PI_RADIUS and PI_EXPLOSIVE. VOD depends only on radius and explosive, so a profile edit should not invalidate it. This relies on the setters raising those exact property names, which I still need to confirm.

A test should build a charge and check that BlastId is -1. It should check that mass recomputes after the polyline, radius or explosive changes, and that VOD stays the same when only the polyline changes. Other classes are gaining similar constructors at the same time.